The CompanyQueryService row mapping wraps values that are already shorts in needless casts, such as casting the result of reader.GetInt16 to short for GeoState, GeoCounty, GeoCity and FilingFreq. This is noise that trips analyzer warnings and makes the mapping harder to read. The casts on already-short values should go, with behavior unchanged.

In both reader loops of CompanyQueryService, the fields GeoState, GeoCounty, GeoCity and FilingFreq are set with (short)reader.GetInt16(n). GetInt16 already returns a short, so the outer cast does nothing and only clutters the code and draws redundant-cast warnings. I will drop those casts. I am keeping the (short)0 literal in the null branches of the GeoCounty and GeoCity ternaries: without it the conditional mixes an int literal with a short, and keeping it states the intended type plainly. The null handling stays as it is. GeoState and FilingFreq are still read without an IsDBNull check, and the string and boolean fields are not touched.

The generated code is the same before and after, so there is nothing new for a test to pin down. The existing mapping tests, if there are any, should keep passing.